The server's gRPC calls that must keep working when no licence is installed have no tests. Today only a licensed call being refused is checked. Nothing covers the licence-status, licence-list and licence-import calls, or reading and saving options, on a server without a licence.

I want a test against a running server with no licence. It should show that the status call answers false and gives a reason naming the product. The licence list should be empty, and text that is not a licence should be refused. Options that are saved should be read back and written to the settings file. Without this, a change could quietly lock users out of the calls they need to install a licence.

The existing tests start a host with StartServer, connect with Client(address), and check one refusal: a call fails with StatusCode.Unknown and the detail "License". That tells me a licensed call is turned away. It says nothing about the calls a user needs before any licence exists: HaveValidLicense, GetLicenses, ImportLicense, GetOptions and SetOptions. Those are how someone finds out why the server is unlicensed, imports a licence and configures it. They have to answer, not fail.

For that test to mean anything, the test setup has to provide the licence service the way Program.Main does. It needs the product name "GalriVo'Server" and a LicenseService built with the product's public key from SecurityTests.ProductPublicKey. Otherwise the reply's reason would not name the product. I would rather test over gRPC than call the licence service directly, because the point is that the server's handlers answer these calls without a licence.

The licence part pins a few things. HaveValidLicense returns Ret false, and one of its errors contains both "No license" and the product name. GetLicenses returns no licences. ImportLicense, given a small XML snippet that is not a real licence, returns ImportReturn.Error. That enum lives in GalriVo.Base.Types, so the file needs that using. I am only checking outcomes here, not how a licence is judged.

The options part needs more care, because SetOptions changes state the other tests share. I take the options object from ServerOptions() and remember its CacheDirectory and TelmeTroAdminDirectory. I restore both in a finally block, since saving may update the in-memory object. I build the request from what GetOptions currently returns and change only the cache directory. That directory gets a Guid-suffixed name under the temp path, so it cannot collide with anything. I also copy the storage configurations. The test asserts that GetOptions returns the TelmeTroIdentifier, that SetOptions returns true, and that GetOptions then reports the new cache directory. Finally it checks that Options.json in the settings directory contains the new name. The settings directory is a temporary folder for this run only, so writing there touches nothing outside the tests.